In the data form's readData method, the local variable that holds the shared unit of the input variables is named as if it held mismatched units. That is the reverse of what it stores. Rename it so it reads correctly and the unit-fallback logic is easier to follow.

readData declares a string, non_equal_value_units, that starts as null. While it walks the variables, the first non-empty ValueUnit is stored in it. Any later ValueUnit that differs sets _inputUnitError. At the end, labelUnitThreshold shows Properties.Resources.DefaultUnit if there was an error, and otherwise shows this string. So the string holds the one unit that all the variables agree on. The name says the opposite, and a reader could take it for a collection of mismatched units. I'm renaming it to unit. I'm not restructuring the loop. The logic is already correct, and the comment above it already explains the fallback to the default unit label.

This is a pure rename of a local, so there are only three places to update: the declaration, the null/compare block, and the final assignment to labelUnitThreshold.Text. Behaviour stays the same. If no variable has a unit, the label still gets null. Any existing test of the label text should pass unchanged. It should cover a single shared unit, mismatched units falling back to DefaultUnit, and no units at all.